The broken-scan-file test in MeasurementJobs (ScanFileBrokenShowsTheInstrumentError) is unreliable. It runs in the same process after the three measuring runs of the fixture. Now and then it finds error boxes from those earlier programs' windows in its way. Then it answers the wrong box or misses the instrument error it is waiting for, so the suite fails for no real reason.

The test should check the same thing as before: a scan file that is not a scan file makes Measure show the program's instrument error (containing 16647), and no sheet is added. It should pass every time, no matter what ran before it.

Today MeasurementJobs holds both the measuring runs and the error-path test. The error test writes a bad a.csv into the fixture's shared m_scanFolder. It starts Capricorn with that folder, creates a new job and clicks _btnMeasure. It then answers the next message box with AnswerMessageBox("OK") and expects "16647" in its text. Last, it checks on the UI thread that the current sheet from JobContainer's SheetController is empty or missing.

The trouble is the order. The error test runs after three program runs in the same process, and leftovers from them, such as error boxes tied to their windows, can still be around. AnswerMessageBox then picks up a box that does not belong to this run. So the failure comes from sharing a process, not from the program's error handling.

The .ci/test setup runs each fixture in a process of its own. The simplest clean fix is therefore to move the test into a new fixture, ScanFileJobs, marked TestFixture and NonParallelizable like the original. That gives it a fresh process with none of MeasurementJobs' leftovers. I could instead try to close stray message boxes before starting, or filter boxes by owner window. Both would take more work in ProgramDriver and would still leave the test depending on what ran before it, so the separate fixture wins.

Once the test leaves MeasurementJobs it can no longer use m_scanFolder or the setup and teardown that manage it. It needs its own folder: a unique directory under the temp path with a Guid in its name, created before the program starts. It is deleted recursively in a finally block so a failing assertion does not leave it behind. The using block disposes the program before the folder is removed, which probably matters because the program may still hold files in it.

The body of the test stays the same in substance: the same bad CSV content, the same Measure click, the same 16647 check and the same empty-sheet check. The class summary of MeasurementJobs must drop its line about the broken scan file, since that case no longer lives there. The new fixture's summary should say why it stands alone, so nobody folds it back in.